The score-report callback in RankingManager names its result parameter `success_`, which has an unclear trailing underscore and does not match the plain naming used elsewhere. Rename it to a normal readable name so the reporting code is easier to follow. Behaviour stays the same.

The method clears `reportedScore`, logs the score and leaderboard ID, then calls `Social.ReportScore` with a lambda. The lambda's bool parameter is `success_`. It picks the success or failure log message and is assigned to `reportedScore`. The underscore suffix adds nothing, so I rename it to `success` in all three places: the lambda signature, the ternary in `Debug.Log`, and the assignment. The name is local to the lambda, but I still need to check that nothing in the enclosing method is already called `success`. In C# a lambda parameter cannot reuse the name of a local in an enclosing scope, so that would be a compile error.

This is purely cosmetic. The log strings and the assignment stay the same. The method still returns `reportedScore` right after the call. If the callback fires asynchronously, that return value may be stale, but that question is outside this rename. A compile check is enough here. At most, a test could confirm that a successful report still sets `reportedScore` to true.